In MenuScreen_1, the handlers and the menu-open code refer to the animation singleton as `global::Animate.Instance`, while the rest of the class uses plain type names. The qualifier adds noise and hides the intent of the event wiring. The references should read as the plain `Animate.Instance`, with the subscribe, unsubscribe and StartKeyFrame behavior staying exactly as it is.

Today Instance_Finished and Instance_FinishedToMenu each unsubscribe themselves from `global::Animate.Instance.Finished` and then re-enable input on menuScene. The method that opens the menu disables input, subscribes Instance_FinishedToMenu, and calls StartKeyFrame with showMenu. All of this works. The `global::` prefix only forces lookup from the root namespace, and nothing else in these lines needs it. I plan to drop the alias and write `Animate.Instance` directly. I leave the order of subscribe before StartKeyFrame alone, and the self-unsubscribe pattern too, since the comments describe both as deliberate.

The one real risk is name resolution. If MenuScreen_1, MenuScreen, or an enclosing namespace declares a member or nested type called Animate, the short name would bind to that instead of the global type. The compiler would either fail or quietly pick a different target. I still need to check that `Animate` resolves unambiguously here, and that any other `global::Animate` uses elsewhere in the file follow the same style. Nothing else should need to change. Checking it means confirming the build succeeds and that opening the menu still re-enables input exactly once, when showMenu finishes.